The main menu's slide-in and slide-out code for the instant-play boxes is hard to read. Every coordinate passed to `Mathf.Lerp` and to the `pixelInset` rectangles is wrapped in an explicit `(float)(...)` cast. The layout arithmetic is buried under parentheses, so it is hard to see at a glance where each box starts and ends. I'd like these lines tidied so the screen-fraction maths reads plainly. The boxes must land on exactly the same pixels as today at every screen size, and the animation timing must not change.

Right now the menu's update code sets `pixelInset` on `instantBox1`, `instantBox2` and `instantBoxSmall` in two places: once while they slide in and once while they slide out. Each rectangle is built from expressions like `Screen.width*38/80` or `Screen.height*144/480`, and every one of them is written as `(float)(...)`. The x coordinate is a `Mathf.Lerp` between two such values, driven by `timer` or `timer-0.4f`. The y, width and height are fixed fractions of the screen. There is no bug in the output. The problem is noise: six long lines where the casts hide which fraction is which.

The key question is whether I can drop the casts without changing a single pixel. Inside each `(float)(...)`, the arithmetic is done entirely in `int`. `Screen.width*38/80` multiplies, then divides with integer truncation, and only afterwards is the result cast to float. If I remove the cast, the same integer expression is evaluated. C# then converts the `int` to `float` implicitly, because `Mathf.Lerp` takes floats and the `Rect` constructor takes four floats. So the truncation still happens at exactly the same point.

The negative cases behave the same way. `-Screen.width*38/80` negates first, multiplies, then divides with truncation toward zero, both with and without the cast. Screen dimensions are small enough that the conversion from int to float is exact, so no rounding creeps in.

The code does suggest another tidy-up: writing the fractions as float literals, such as `Screen.width*38f/80`. That would remove the integer truncation and move boxes by fractions of a pixel on screens whose width or height isn't a multiple of 80 or 480. Those positions have to keep lining up with the hard-coded normalised positions of `instantText1` and `instantText2`, so I want no visual change. That rules this option out. I'll keep the integer expressions exactly as they are and only remove the wrapping casts. I'm also leaving `timer`, `timer-0.4f` and the `Lerp` endpoints untouched, including the order of start and end values in the slide-out branch.

The same kind of redundant cast appears elsewhere in `mainMenuScript`. The `button2` slide-out passes `(float)Screen.width` as a `Lerp` endpoint, and I'll strip that one too for consistency. I should also check the rest of the partial class for similar casts. Any that wrap pure integer expressions feeding float parameters can go. Any that actually force float division must stay.

A test should pin down that the computed `pixelInset` rectangles are identical before and after. For each box, in both the slide-in and slide-out branches, I'd compare the rects at `timer` values of 0, 0.4, 1 and something in between. I'd run this across several screen sizes, deliberately including widths and heights that aren't divisible by 80 or 480, so that any accidental switch to float division shows up as a mismatch.